Slot 13 has no place in the shared slot test suite. Its symbols, paylines and spin cost go unchecked like the other machines', so a regression in its base behaviour could slip through. It should run through the same common tests as WildAfrica, WildNightHunter and Simba.

The shared SlotTests class holds a table of machines. Each row gives a name, the symbols to stack for a win ("ST_KING" for most, a comma list for Simba), the pipe-separated low-card symbols, and the scatter type. Slot 13 now exists, with its own reel type CReelSlot13 and its own test class for the sticky-wild free-spin feature. But it has no row here, so none of the common checks touch it: the win line, the bet taken per spin, and the scatter. The cleanest fix is one more row, not a copy of those tests into Slot13Tests. Slot13Tests should cover only what is unique to the machine.

Slot 13 uses the same card symbols, ST_TEN through ST_ACE, as Slot13Tests shows, and an ST_SCATTER type, as its reel Init shows. So the row can mirror WildAfrica's: a single ST_KING as the winning symbol. I still need to check that Slot 13 can win with kings alone, without a wild helping, and that it opens under the name "Slot13" in the shared tests.